The login coroutine stores its task in a variable named `user`, which reads as if it held a ParseUser rather than the continuation task being polled. LogOut also reads `ParseUser.CurrentUser` into an unused local. Clean both up so the code says what it does, with behaviour unchanged.

In the login coroutine, the result of `ParseUser.LogInAsync(userName, userPass).ContinueWith(...)` goes into `user`. That is a Task from the continuation, not a user object. The only thing the coroutine does with it is poll `IsCompleted` on the main thread before checking `success`. The name invites someone to read user fields from it later. I'll rename it to `logInTask` and update the while loop that waits on it. I'm leaving the polling pattern and the `success` flag exactly as they are, since the comment ties this to the same approach used by sign-up.

In `LogOut`, after `ParseUser.LogOut()`, the method assigns `ParseUser.CurrentUser` to a local `currentUser` that is never used. I'm dropping that line. It is probably just a property read, so removing it should not change behaviour, but it's worth a quick look that the getter has no side effect anything relies on. No test needs to change. A manual login and logout should behave as before.